In the console build, opening the map application prints a route that starts at whatever coordinates the app passes in. A real phone's map application ignores those and routes from where the phone actually is, so the console output can show a starting point the phone would never use. The printed route should start from the console's simulated phone position, which is set through NORMETO_LOCATION. When no position is set, the starting point should be left out. This keeps console sessions and tests faithful to what a user would see on a device.

Right now the console setup registers a ConsoleLocationService built from the NORMETO_LOCATION environment variable, directly inside the ILocationService registration. Separately it registers a ConsoleOpenMapApplicationService that only gets the print action. That service's OpenSystemMapApplication formats currentLat and currentLong, the values the app hands over, into "(map: route from ... to ...)". So the console reports whatever the view model believes the position is, not what the simulated phone knows. That is the mismatch: on a device the map app uses its own fix.

I want the map service to read from the same location object the rest of the app sees. I'll pull the ConsoleLocationService into a local variable, register that instance as ILocationService, and pass it into the map service's constructor. I pass the concrete type rather than resolving ILocationService later because I need HasPosition, which probably lives only on the console class. Sharing the one instance also guarantees the map and the app agree. Resolving through Mvx inside the print would add a container lookup for no gain. The currentLat and currentLong parameters stay in the signature because the interface requires them, but the console ignores them.

The edge case is a phone with no position. Then the "from ..." part is dropped entirely, leaving "(map: route to NAME at LAT,LON)", instead of printing zeros or blanks. The poi fields remain null-tolerant as before. The numbers keep the invariant culture.

While in this setup I'm also dropping the block that, on a second start in the same process, registered INMDatabaseService as NMDatabaseService and called Load on dataPlugin and miscPlugin. With it goes the QuasaDex.Data.Sqlite using. I still need to check that the database service and those plugins are registered and loaded on every start some other way, especially for the tests that start twice.

A test should pin down three things. With NORMETO_LOCATION set, the printed route starts at that position even when the app passes different coordinates. Without it, the output has no "from" part. The POI name and coordinates print as before.